The manufacturer-specific statistics readers keep the device they are reading in a field called `bx`. The name says nothing about what it holds, so anyone reading or reviewing these classes, such as the Sharp MX-C607P reader, has to look up what `bx` is before the code makes sense. We want the device field to have a clear, descriptive name, used the same way in every manufacturer reader. Nothing the readers do should change: capability flags, firmware strings, supplies and counters must come out exactly as they do now.

Right now the MXC607P constructor stores the incoming PrinterDevice in `bx` and logs its Manufacturer, Model and IpAddressResolved from that field. Every other member then works through `bx`. The capability overrides set IsCopier, IsFax and IsDuplex and IsScan to false and IsColor to true. The firmware method joins 28 SNMP reads under the .641 branch into one string, with a space inside each entry and "¬" between entries. LoadSuppliesList calls the base version and then adjusts a copy of `bx.SuppliesList`. LoadCountersList runs SharpDefaultEngine on `bx`, reads the scanner mono and colour counters, sets the total to their sum, and passes the result to Statistic.AddCounter.

Nothing here is broken. The only problem is readability: `bx` is an opaque name for the object every reader is built around. The constructor parameter is already called printerDevice, and so is its type, so the field should carry that name too. I'm renaming the field itself rather than adding a descriptively named property that wraps `bx`. A wrapper would leave two names for the same thing, and people would keep using the old one. The field is probably declared once in a shared base class, so the rename happens there and then in every subclass that touches it. The Utax and HP readers need the same treatment, and the HP class doc comment that mentions `bx` by name needs updating too.

The one trap is the constructor. Once the field and the parameter share a name, the parameter shadows the field. An unqualified `printerDevice = printerDevice` would assign the parameter to itself, leave the field null, and every later SNMP call would fail. So the assignment has to be written as `this.printerDevice = printerDevice`. I'll qualify the debug log with `this.` as well. After the assignment both names point to the same object, so the output is identical, but the qualified form makes it obvious which one is meant. In the other methods there is no parameter or local with that name, so the unqualified field reference is fine. I still need to check each subclass for methods that declare their own local or parameter called printerDevice, where the same shadowing would quietly change meaning.

Everything else should stay exactly as it is. The OID strings, the separators in the firmware string, and the iteration over a copy of SuppliesList are untouched. So are the scanner counter's `Mono + Color` total and the fully qualified SnmpHelper calls in LoadCountersList; only the argument name changes. The SharpDefaultEngine constructor and Statistic.AddCounter still receive the same device object. I should search for any reflection, serialization or string-based lookup that depends on the field name `bx`, since the compiler would not catch those. That seems unlikely, but it is worth a search.

The compiler does most of the checking here. Any subclass I miss will fail to build, because `bx` will no longer exist. That is actually a helpful way to find every reader the rename has to reach. Comments that mention `bx` won't cause errors, though, so a text search is still needed for those.

A test should pin down behaviour, not names. After constructing MXC607P with a device, the capability overrides should leave IsColor true and the other four flags false on that same device instance. That proves the constructor stored the parameter rather than assigning it to itself. A test with a stubbed SNMP response could also confirm two more things: the firmware string keeps its space and "¬" layout, and the scanner counter's total equals mono plus colour. Similar checks on the Utax and HP readers would cover their constructors, since the same shadowing risk applies there.